The dev-start code that writes the "Cars stats" dump no longer builds. It still refers to the upgrade-type count sentinel under a name that `CarPhysicsCreator.IniConfig.E_UpgradeType` no longer has. This blocks compiling the project, so it needs fixing. The dump should still apply every upgrade type at its maximum level, as it does today.

In `GameStateDevStart`, the stats export builds an `IniConfig` for each car. It then loops `i` from `E_UpgradeType.Engine` up to, but not including, the enum's count sentinel. For each type it calls `SetUpgrade` with `car.m_Upgrades[i].Count - 1`, which is the top level, before calling `CreateCarPhysics`. The sentinel on `E_UpgradeType` is now named `_Count`, so the old reference to `Count` fails to compile. The related refactor around `CarPhysicsCreator` probably also accounts for other files moving to `using static CarPhysicsCreator` and qualifying `DbTrajectories.CarSpecification`.

I only retarget the loop bound to `_Count` and keep the exclusive `<` comparison, so the iteration range stays the same. I'm not replacing it with something like `Enum.GetValues`. That would also pick up the sentinel and would not match the way the rest of the code indexes `m_Upgrades`. I should grep for any other uses of `E_UpgradeType.Count`. A sensible check is that the dump still covers every real upgrade type and never indexes `m_Upgrades` at the sentinel.